The item's two holder values can't be reached the way the rest of the code now reaches them. Drag handling reads an item's secondary holder with a call and restores its primary holder by passing a value, but `Item` only offers these as properties, so those call sites don't build. Make both holders readable and settable in the call form the callers already use, with no change in behaviour.

Today `Item` exposes `SecondaryHolders` and `PrimaryHolders` as internal properties backed by `_holder` and `_place_holder`. The item handler already calls them with call syntax: `item.SecondaryHolders()` in the bag-fallback check, and `item.PrimaryHolders(item.SecondaryHolders())` when an item returns home. Neither of those resolves against a property. I could rewrite those callers to use property syntax. But they are written in call form on purpose, and probably other call sites I haven't checked do the same, so I'll still look. The smaller and more consistent fix is to give `Item` a no-argument reader and a one-argument writer for each holder, both plain pass-throughs to the same fields.

The one place inside `Item` that needs care is the JSON parse. It uses a chained assignment that makes both holders start equal: supply when `inUse`, bag otherwise. With methods, I set the primary first and then copy it into the secondary, so the two still match. A test should parse an item with `inUse` true and one with it false. It should check that both holders read supply in the first case and bag in the second. It should also confirm that restoring the primary from the secondary after a quick return leaves both equal.